Several test classes for the configuration manager each define their own private accessor for the dSPACE node configuration supporter, all pulling it from the example network's manager. This test class even adds a cast to the extended supporter interface in its copy. Some classes also repeat small helpers for reading an element's id. The duplication is noise and makes the classes drift apart. I want the example network fixture to offer the supporter directly, so every test class reaches it the same way and drops its own copy. Test behaviour must not change.

Right now this test class has a private Supporter property. It calls GetdSPACENodeConfigurationSupporter on this.net.Manager and casts the result to IdSPACENodeConfigurationSupporterExtended. The tests use it for several jobs. They assign signals and frames to simulation, convert between physical and coded values, clear and deduce coded min/max values, and set transmission modes on HIL PDUs. They also set alive counter properties, query multiplexed PDU switch codes, set default switch codes and set the ignore-update-bit parameter. The task tests, the consistency checker tests and the CC buffer tests each hold a near-identical getter typed as the plain IdSPACENodeConfigurationSupporter, and several repeat an Id helper and a PortOf helper too.

Nothing is broken, but the same one-line getter is copied across the test classes for the ExampleNetwork fixture. Each copy can drift on its own. This class already differs because it casts to the extended interface. Every class already builds its own ExampleNetwork in a readonly field, so the fixture is where shared access belongs. Once the fixture has a Supporter member, the private property here goes away and every this.Supporter call becomes this.net.Supporter. The Id helper moves the same way in the other classes and becomes this.net.Id.

The main design point is the type the fixture exposes. This class needs the extended interface, because it calls members such as GetPhysicalValue, GetCodedValue, ClearDeducedCodedMinMaxValues, DeduceCodedMinMaxValues and GetMuxPDUSwitchCodes. Those probably live only on IdSPACENodeConfigurationSupporterExtended, though I still need to check where each one is declared. The other classes only need the base interface. If the extended interface derives from the base one, exposing the extended type from the fixture serves every caller, and it keeps the cast in one place. I could instead expose the base type and leave a cast here. But then this class would keep a local accessor, and that is the duplication I'm trying to remove. I also want the fixture property to fetch the supporter from the manager on each access, as the old getters did, rather than caching it. That way, if the manager ever hands back a fresh instance, the behaviour stays the same as before.

There are a few edge cases. The old getter was evaluated lazily per call, and the tests mix supporter calls with direct writes through this.Cfg and this.Access. Keeping the fixture accessor lazy means nothing about ordering changes. In this class, SetAliveCounterProperty still gets its id through this.Cfg.Element.Data.Id.GetValue(port). That works either way, and I can leave it alone or switch it to the shared Id helper later. Since each test class creates its own ExampleNetwork, no state leaks between tests through the new member.

Beyond this file, ExampleNetwork needs the new Supporter member and probably the Id helper that the other classes now call. The other test classes lose their private Supporter, Id and PortOf members. In a file where the configuration manager interfaces namespace is no longer referenced, its using directive goes too, to avoid an unused import. Before removing PortOf anywhere, I should check that nothing in those classes still calls it. Any other test class using the same pattern should move over as well.

This is a pure refactoring, so no new test is needed. The existing tests should pass unchanged and already pin the behaviour. That covers the coded/physical conversions and their out-of-range clamping. It also covers the EntityDoesNotExistException for an unknown coding, the timing relation set by SetTransmissionModeOfHilPDU, the switch code lists, and the update-bit settability. If any of them fails after the move, the fixture's supporter is not the same object or type the old cast produced.